The message handlers in the login forms are hard to read because of their local variable names. Six copies of the same verify-then-parse block call the verifier object `jwsKeyEncKey`, though it is not a key or a key-encryption key, and call the verified text `out1`, which says nothing. The sibling mapping code has the same problem with names like `enAccents`, `deAccent`, `res_En` and `actual_status`. Please give these locals names that say what they hold. Behaviour must stay exactly the same. The goal is that the next person reading or fixing these handlers is not misled.

Each of the handlers for the "Ebay"/"Mobile"/"Autoscout" branch and the "ClientInfo" branch repeats the same sequence. It splits `e.Text` on ":##:" and creates a `Jws` object. It sets its licence, config, key and `InputMessage` from `datas[1]`, then calls `Verify()` and reads `OutputMessage`. That text goes into `JObject.Parse`, then `ToString()`, and from there to typed deserialization into `Rootobject`, `RootobjectUserInfo` and the like. The block appears six times. In every copy the verifier is named `jwsKeyEncKey` and the verified text is named `out1`.

The problem is only the naming. `jwsKeyEncKey` reads like "a key-encryption key for JWS", so a reader may think it holds a key rather than being the component that checks the signed message. `out1` hints at an `out2` that never exists, and it hides the fact that this string is the payload the rest of the branch trusts. The comment before `Verify()` already stresses that the JSON comes from the checked payload. Naming the local `payload` makes the code say the same thing. I'll use `jws` for the component, since there is only one per block.

The repetition suggests a second option: pull the six blocks into one helper that takes `datas[1]` and returns the parsed object. I'm not doing that here. A helper would change where exceptions are thrown from. It would also touch the "datas[1] throws into the catch below" path that the existing comment describes, so it would no longer be a pure rename that can be reviewed line for line. Keeping this step a rename means the compiled behaviour stays identical. Extraction can be a separate step with its own review. The literal placeholder strings and the `Config("KeyEncoding=1")` call stay exactly as they are.

C# does not let a local shadow another local in an enclosing scope. So before renaming I need to confirm that none of these handlers, or the methods they sit in, already declare a `jws` or `payload` variable. That includes lambdas nearby. The class `Jws` and the local `jws` differ only in case, which the compiler accepts, and `new Jws()` still resolves to the type. The comments inside the blocks mention `datas[1]`, `OutputMessage` and `Verify`, none of which change, so they stay accurate. Each block declares its own `datas`, `jsonObject` and `formatted` in its own branch, so renaming inside one branch cannot collide with another.

The same cleanup belongs in the companion files that map English values to German through `AssistantClass.enDict` and `deDict`. There, `enAccents`/`deAccent` in one file and `res_En`/`actual_status` in the other refer to the same two things: the English word list and the German word at the matched index. I'll use `enWords` and `deWord` in both files so the two mapping routines read alike. The index variables (`index`, `actualindex`) and the fallback that stores the untranslated value when `FindIndex` returns -1 stay as they are.

Since nothing observable should change, the main check is that the project builds. It should produce no new shadowing errors and no stale references to the old names. A useful test would feed one well-formed message through each branch, Ebay, Autoscout, another tag such as Mobile, and ClientInfo, in each handler. It would assert that the same objects come out as before. A test should also show that a text without the ":##:" separator still ends in the existing catch path. That pins down that the rename left the control flow alone.